Resource components such as the AI game practice, stave practice, video player, image and expand panels all call into a lesson-specific helper class to turn resource URLs into local lesson file paths and to take the last path segment. These helpers should live in the project's general utility class so that every component uses one shared location. Path behaviour must not change.

In AIGamePractice, the stave setup branch builds its accompaniment path, background score path and video path by calling LessonUtil.URLtoLessonPath with the current lesson id from Singleton<LessonData>. The video call passes true as the third argument. The fallback branch for plain StaveData does the same for the accompaniment only. StavePractice, StaveVerticalScene, BITVideoPlayer, BITImage, BITExpand and the BITParse code call the same LessonUtil functions, including getLastPath. The goal is to make the shared Util class the single home for these path helpers, with the lesson-specific class no longer serving as an entry point.

For this file the job is only to point each call at Util.URLtoLessonPath and keep every argument as it is: the same URL, the same lesson id, and the true flag on the video path. That way the resolved paths and any File.Exists checks further down behave exactly as before. I still need to confirm that Util exposes URLtoLessonPath with both the two-argument and the flagged overloads, and that it gives the same defaults as the lesson-specific version. Otherwise the two-argument calls here could quietly resolve to different locations. I also need to check whether anything else still refers to LessonUtil. A useful test would feed a known accompaniment URL, a known video URL and a lesson id through these paths and check that the local paths match what they were before, with and without the video flag.